The daily "İkram" (treat) total in the branch report is overstated. It counts treat order lines that are in LineStatus 4 as well as the live ones. The total should cover only treat lines that still count, so that the daily summary matches what was actually served.

The treat total query sums Qty*UnitPrice minus DiscountAmount over OrderLines joined to Orders. It keeps lines for the branch @b where IsTreat=1 and IsDeleted=0, and where the order's ClosedAt, converted through LocalDateExpr and cast to DATE, equals @d. Beyond branch, treat flag and date, the only thing it drops is deleted lines. A line can also sit in LineStatus 4, which I read as cancelled or voided, though the status enum still needs a look to confirm that. Such a line is not deleted, so it still adds to the treat figure. The fix is one more predicate, l.LineStatus<>4, in this WHERE clause. I keep IsDeleted=0 as it is.

LineStatus is probably non-nullable. If it is nullable, a <> comparison would also drop NULL rows, so the column definition is worth checking. Other totals in this report, such as sales and discounts, may need the same filter so the numbers stay consistent, and I should check them. A test should seed treat lines in status 4, deleted treat lines and normal treat lines on the same day, then assert that only the normal lines are summed.